The "Reset Configuration" button on the settings form doesn't reset anything. After the user confirms, it reloads the values already saved and reports "Configuration reset to defaults", so users think the defaults are back when they are not. Reset should put every setting back to its default value and keep that result, so the wallpaper stops using the old values. Separately, the form leaks an icon handle each time it loads its window icon from a file.

Today the Reset handler calls LoadCurrentConfiguration, the same path Reload uses, and then clears hasUnsavedChanges. That repopulates the controls from the stored configuration and also stops auto-save from writing anything. The result is the opposite of a reset. The controls already come up with their default values when the settings tabs are first built. So the most direct way to get real defaults is to build the tabs again with CreateModernTabControl, swap the new TabControl in for the old one, and dispose the old one. StoreControlReferences then has to point at the new controls. Setting hasUnsavedChanges to true lets auto-save persist the defaults. The alternative is to feed LoadCurrentConfiguration a default configuration object, but that means keeping a second copy of every default in step with the control builders.

Edge cases: I find the tab control with Controls.OfType<TabControl>().Single(), which throws unless exactly one TabControl is on the form. I need to check that the form never holds more or fewer. Any handlers or fields tied to the old controls outside StoreControlReferences probably also need a look. The user's selected tab is lost when the tabs are rebuilt.

For the icon, bitmap.GetHicon creates an HICON that Icon.FromHandle never owns. The handle is never freed. I clone the icon so the form holds its own copy, then call DestroyIcon through a P/Invoke to user32. Tests should check that after Reset, each control holds its default value, the flag is set, and the next auto-save writes those defaults.